When a batch of NF-e keys is sent to the cloud to be downloaded, the response step reads the answers only once. If the cloud has not yet answered every key on that first read, the still-pending documents are never collected and the batch stays unfinished. The response step should keep reading, with a wait between attempts, until every key in the batch is answered. The missing documents should be stored and the task cleared once that happens.

Today the BATCH-RESPONSE-DATA handler loads the BatchHead by the task's DocKey and returns whatever clsDFeKeyService.funcGetFromListAsync returns. That is one read and one outcome. The cloud can answer some keys late, so the first read may leave items pending. The task still completes and is deleted, and nothing reads those keys again. The task machinery already supports waiting and retrying: a task can wait its WaitMint and run again up to its Times. The simplest fix is to use that. After the read, I re-fetch the batch by BthId, and if IsFinished() is false I add TASK_WAITIM to the return so the scheduler reschedules instead of deleting. I re-fetch rather than reuse varclsBatch because the service probably updates the item state in storage, and the stale object would not show that. I compare with false explicitly so that a batch that has vanished (a null result) does not loop forever.

The test needs to reproduce the late answer. I move the fake nfeProc.xml aside and write a .pending marker for the key. I run the request, then the response, and assert that no XML is stored yet. Then I restore the document and run the response again. Every run must be error-free, the XML must exist at the end, and the BATCH-RESPONSE-DATA task for that batch must be gone. The fake cloud has to honour the .pending marker, so that part of the test support changes too.